The FKR screens init part sets up the shop and lottery screens, but it gives no way to reach a car customization screen. We want that screen to be offered only in builds where the game data carries its prefabs and the game config carries its settings. Editions without either must keep working as they do today, with no screen at all.

Today ScreensInitPartFKR takes its shop and lottery screens from the static screens(args) helper as a tuple of LazyVals and stores them. Nothing here creates a car customization screen. The inputs for one are optional on both sides: args.data.customizationData may be missing, and so may args.gameConfig.carCustomization. Making the screen require both would break editions that have neither. So I expose an Option of a LazyVal. I zip the two options, so the screen exists only when both are Some, and map the pair into an F.loggedLazy that builds CarCustomizationScreen.Init. The lazy wrapper means the prefab clone happens only when someone actually opens the screen, not at init. That matches how shopScreen and lotteryScreen are already held.

I'm not adding this to the screens tuple helper, because that tuple is not optional and a third optional member would make it awkward. Building it in the constructor from args.baseArgs is simpler. The Init needs the cloned screen prefab from customizationPrefabs, the config settings, baseArgs.carMaterialFactory, and the unlockedAllWorldsAndCars flag from mainArgs.unlockedFeatures, so those must be reachable from the args. Tests should check three things: the option is None when either side is missing, it is Some when both are present, and the prefab is cloned only on first access.